On the transfer page, pressing Transfer with every transfer box left blank still shows "- Audits Transfered Successfully", even though nothing was sent. The message should appear only when at least one transfer actually ran. Otherwise users are told audits moved when none did.

Today bt_Transfer_Command loops over the member rows and sends one stored-procedure call for each row whose transfer box has non-blank text. It appends each returned scalar plus a comma to lbl_Result, trims the trailing comma, and then always adds the success suffix. When no row had input, lbl_Result stays empty, so the label reads only " - Audits Transfered Successfully". The existing comment says the suffix is also added when the command name is not "Transfer". The cause is that the suffix is unconditional.

The fix I want is to append the suffix only when lbl_Result is non-empty after the trim. That ties the message to whether any result was collected. I could set a flag inside the loop instead, but checking the text needs no extra state. One edge case: if a call returns an empty scalar, the text still holds " " after the trim, so it is non-empty and the suffix still shows, which is fine. The label still becomes visible either way, and I'll update the summary and the inline comments to match. A test should check three things: with all boxes blank the label is empty, with two results it shows " A, B - Audits Transfered Successfully", and a command name other than Transfer produces no success text.